In the Grasshopper pack component, faces wired into the face-strategy input are not applied. The faces are read from the wrong parameter slot, so the face decorator either never wraps the pack or gets the wrong data. Face strategies connected by users should take effect on the resulting pack.

The method that builds the working pack reads edge strategies in order. Side A twin is at index 2, side B twin at 3, ends at 4. Then it asks TryGetParamList for GH_FaceStrategy items at index 6. Index 5 is never read in this block, which strongly suggests the faces input sits at 5 and the 6 is an off-by-one. I should confirm against the input registration. If index 6 doesn't exist, or holds something else, the TryGet probably fails quietly, so FaceDecorator is never applied and no error appears.

The fix is to read the face list from index 5 so it lines up with the registered inputs. I'll keep the existing TryGetParamList pattern rather than looking the parameter up by name, to stay consistent with the neighbouring calls. A test or manual check should wire a face strategy into the faces input and confirm that the output pack is wrapped in FaceDecorator. It should also confirm that leaving the input empty still returns the undecorated pack.